Levels that place worms under jelly, sticks between cells or teleporters load today without any of them. The level file already lists these pieces, but the board ignores them. Worms never appear under their glass or wrapper and can never be freed to hit the mole. Sticks neither block swaps nor break. Teleporters do not feed one column from another. Those levels, including the worm lesson on level 241, cannot be played as designed. The board should build all three pieces from the level file, so that their gameplay and lessons work and those levels can be won.

Level setup currently ends after reading the swipe rows and columns through ReadSlides. Nothing reads the Worms, Sticks, StickLayers or Teleporters elements. GamePlay already keeps wormsBlocksList, groupOfStick, isStickUsed and teleportColumns, and the swap check and column refill are about to consult sticks and teleporters. All of that depends on the reader filling those collections, so the fix belongs here: three readers called at the end of setup, after the blocks exist.

For worms, each Worm element lists its cells head first. The part is 1 for the first cell, 3 for the last and 2 otherwise. A single-cell worm comes out as a head, which I accept. Each cell gets a "worms" child sprite, big_worm_ plus the part, under the block. The block's inner sprite shows either the glass or the wrapper layer for that part, depending on whether the cell type is 42/44 (glass) or 43/45 (wrapper only). Glass cells also get a "glassObject" child under the inner sprite. Clearing probably keys on that marker, but I still need to confirm it. Each worm's cells go into wormsBlocksList as one group, so freeing can remove the whole worm at once. A cell index maps to a row as index / TotalColumnCount and to a column as the remainder, matching how the other readers address _BlockList.

A stick sits on an edge, not inside a cell, so parenting it to one block would be wrong. I attach it to the game board and place it at the midpoint of the two blocks, pulled forward in z. When both cells share a column, the edge between them is horizontal, so the sprite turns 90 degrees. StickLayers gives each stick's break count by position. A missing entry or 0 means the stick does not break. That choice drives both _Breakable and whether the sprite is "stick" or stickBreakable plus the count. isStickUsed is set only when at least one stick exists.

For teleporters, the cells come in entrance/exit pairs. Candies leave through the bottom of the entrance and arrive at the top of the exit. Keeping only exit columns would not let the refill walk from the entrance up its own column. So I keep the block pairs in teleportObjectsPair and expose them by teleporter index through TeleportEnd, which UpdateThisColumn can use for columns from 100 on. The exit's column also goes into teleportColumns. Gate sprites sit half a cell below the entrance and half a cell above the exit.

Some edge cases. An odd trailing cell in Sticks or Teleporters is skipped by stepping while i + 1 is within the list. ReadSticks and ReadTeleporters hand IntList a possibly-null element. I need to check that IntList returns an empty list for null, as ReadWorms instead returns early when Worms is missing. teleportObjectsPair is cleared on each read. I still need to check where wormsBlocksList, groupOfStick and teleportColumns are reset between levels, or they would accumulate.

Alongside this, GamePlay refuses swaps across a stick, adds the worm, stick and teleporter lesson stages, and refills teleport columns through the entrance. The FeatureTests helpers become internal so a new test class can reuse StartLevel and Swipe. The test should pin down level 241. It should check that two worms are read and that a body cell shows big_worm_glass_2 before anything is broken. It should check that the second taught line leaves wrapper cells of type 43 showing big_worm_wraper_2. The next line should free the worm, remove its head object and drop totalBoss. Freeing the second worm should empty the list and complete the game.